View Scan in ScanForm3, and the same button on the other scan and answer-key forms, hands explorer.exe a bare folder path. Paths with spaces or a trailing backslash may not open the intended folder. View Scan should reliably open the "<FormName>_files" folder or the import folder, whatever the path looks like.

Today the button builds lstFiles as the scan file's directory, plus Settings.FormName.Trim, plus "_files\", and passes it unquoted as explorer.exe's argument. In the "Document - Import" case it passes Settings.ImportPath the same way. If a path contains spaces, explorer probably splits or misreads the argument and opens something else, often the default Documents view. The trailing backslash matters once I add quotes: a backslash just before a closing quote can be read as escaping that quote. So I wrap the path in double quotes and TrimEnd the backslash first. A root like "C:\" would become "C:" after trimming. That is probably acceptable here, but it is worth keeping in mind.

I could lean on ProcessStartInfo or UseShellExecute on the folder instead. But quoting keeps each call site a one-line edit, and the identical pattern has to go into StudentScanForm, ScanForm, ScanForm2, ScanForm8, AnswerKeyForm, AnswerKeyForm2 and AnswerKeyForm4. A test should click ViewScanButton with a stub xdg-open on PATH. It should assert that the stub receives ImportPath as one whole argument, with backslashes turned into forward slashes.